After a database update file is applied, the Malzeme page's material list can no longer be trusted. An update may add new materials, and it may leave the unit weight of the material groups empty. In that state, the list the page builds from the material table probably drops groups or fails outright, so users cannot reach materials the update just delivered. After any update, the list should still show every top-level group, and opening a group should show its materials, including ones the update inserted. The list must come out complete whatever optional fields the update leaves blank.

Guncelle runs the SQL statements of an update file against the database. The existing test checks the outcome value by value: a region's U value, a new province, a changed conductivity, and that the backup file is gone. Nothing checks what the material page does with the table afterwards. The page fills its ListView through MalzemeFonksiyonlari.MalzemeDoldur, using the table from TanimFonksiyonlari.MalzemeListesi and the index from KodIDGetir. My guess is that somewhere on that path a group row's unit weight is read as a number. A group whose unit weight the update left empty then either throws or gets filtered out. The exact spot still needs a look, in MalzemeDoldur and in whatever KodIDGetir builds.

The fix belongs where the list is built, not in the update step. Filling in a value during Guncelle would only hide the problem for one update file, and the next file could leave the field blank again. Group rows carry no real unit weight to display, so an empty or NULL value there should be tolerated, not coerced. Material rows keep their formatting: the code, three spaces, then the name, which the test matches after trimming. I also need to check that an inserted material with a new ID and an existing KokID lands under the right group, not at the top level.

I am extending the update test rather than writing a separate one. That way the database is in exactly the state an update produces, and the Finally block still restores the copy. The update now also inserts a material into group 1. The test fills the list for the top level and checks that the item count equals the number of rows with KokID = 0, so no group is lost. It then fills group 1 and checks that the new material appears as "1.9   Deneme sıvası".